In the Shiv firing state, the local flag read from ShivGunFx.Enabled is named as if the alternate gun effects applied only in first person. Nothing in that code restricts them to first person: the flag selects the tracer, the impact effect and the hit callback for every shot. The name misleads readers and should plainly say "use the gun effects" without changing behaviour.

Right now the firing code reads ShivGunFx.Enabled into a local called shivGunFxFirstPersonOnly. It then uses that flag three times in the BulletAttack initializer. It picks ShivGunFxAssets.tracerAlt over tracerEffectPrefab, ShivGunFxAssets.impact over hitEffectPrefab, and BustedFlush.BloodOnFlesh over BulletAttack.defaultHitCallback. None of those choices checks the camera or the view mode, so "FirstPersonOnly" describes something the code does not do. Whether ShivGunFx.Enabled is itself tied to a first-person setting elsewhere probably deserves a quick look, but at this call site it is just an on/off switch.

I'm renaming the local to useGunFx and updating its three uses. I could drop the local and read ShivGunFx.Enabled inline three times, but reading it once keeps all three choices consistent within a single shot, so I keep the local. This is a rename only. Nothing else uses the local, and runtime behaviour stays identical, so there is nothing new for a test to pin down beyond the existing fire behaviour with the toggle on and off.